When angles are spread symmetrically across a list of numeric inputs, each mirrored entry from the end of the list is clamped to the maximum of its partner at the front instead of its own. If the two controls have different maximums, this can set a value that is too high or cut it off too early. Each control should be limited only by its own maximum.

In both symmetric branches, the loop runs i from 0 up to mitte. It sets nudListe[i] and the mirrored element at index Count − i − 1 to the same winkel, then steps winkel up or down by step. The front element is clamped with its own Maximum. The mirrored element is clamped with nudListe[i].Maximum, which is a copy-paste slip. If the mirrored control's maximum is lower than its partner's, the assignment can go above that control's range. NumericUpDown probably throws when a value is out of range. If it is higher, the value gets cut off for no reason.

The fix is to clamp the mirrored control against its own Maximum in both branches, the rising one and the falling one. I leave the loop bounds and the stepping as they are. Only the clamp is wrong. The Minimum is not checked here either, so the falling branch may still need a look. A test should use lists whose mirrored pairs have different maximums. It should check that each value equals the lower of winkel and that control's own Maximum, with no exception.